The sample change-order host does not let us try several change-order commands. Its seeded data gives them nothing to act on: no assembly that uses the parts, so adding related files offers nothing; no item with a child, so adding related items offers nothing; no checked-out file to check in from a change order; and no numbering scheme for change orders. Right-clicking in the records tab of the change-order preview also shows no menu; only right-clicks inside a change-order dialog do. I want the seeded data to cover these commands, and a right-click in the preview's records tab to show the records commands for the records selected there.

Right now the host seeds one folder with Bracket.ipt, Plate.ipt and Spec.pdf, plus items for the bracket and the plate, and two change orders. CO-0001 holds the bracket item. CO-0002 holds the plate file. None of the files depend on each other. No item has children. Nothing is checked out and there is no numbering scheme. So the related-files, related-items and check-in commands have nothing to work on, and any command that needs a numbering scheme has none to use.

I'll enrich the seed data. Frame.iam will be an assembly with dependency associations to the bracket and the plate, and I'll attach it to CO-0001's file versions and associated file masters. From there, adding related files can offer the two parts. The plate gets checked out to the admin user on this machine, so it can be checked in from CO-0002, which already holds it. I'll add a "Change orders" numbering scheme with a fixed "ECO-" prefix and a four-digit autogenerated field starting at 1. Spec.pdf gets its own item, 100003, set as the bracket item's child through ChildMasterIds, so adding related items on CO-0001 has a child to offer. That means I need to keep the return value of the Spec.pdf AddFile call.

For the menu, DialogMenuFilter currently acts on a right-button-up only when the control's form is a CODetailForm. In every other case it returns false and shows nothing. The preview tab control sits in the main window, not in a dialog, so FindForm never matches it. I'll walk up the Parent chain from the clicked control until I reach a COPreviewTabControl. That catches clicks on any child inside the preview, like the grid in its records tab. Checking only the clicked control's own type would miss those clicks.

The dialog case keeps priority and behaves as before. It wraps the form in a CODetailFormControlObject, sets the "COForm" dynamic context entry, and offers both the records context menu and the edit menu. For the preview I'll use the preview itself as the active control and offer only the records context menu. The edit menu commands probably depend on the "COForm" entry, which makes no sense outside a dialog. I still need to confirm that COPreviewTabControl can serve as an ActiveControl and exposes a SelectionSet. If it doesn't, it has to be extended in its own file. The current selection set still comes from the active control in both cases.

There are some edge cases. When the preview's SelectionSet is null, for example on a tab other than records or with nothing selected, the filter returns false and shows no menu. A click outside both a dialog and a preview also shows nothing. The filter always returns false, so the original right-click still reaches the control.

A test should cover these cases. A right-click in the preview records tab with records selected shows the records commands and no edit menu. A right-click inside a dialog still shows both. A right-click elsewhere shows nothing. On the data side, adding related files on CO-0001 should offer the bracket and plate through Frame.iam. Adding related items should offer item 100003. Checking in the plate from CO-0002 should be available to the admin user. A new change order should be able to take its number from the ECO- scheme.